The two match variables that check parameter values for a `[d:...]` data reference are named `execBatchforValue1` and `execBatchforValue2`. That reads as if they detect the `[batch]` marker, which is checked separately. Rename them so they say what they test, and keep the behaviour unchanged.

The block runs three regex checks. Two of them test `parameterValue1` and `parameterValue2` against `\[d:.*?\]` and store the results in `execBatchforValue1` and `execBatchforValue2`. The third tests for `\[batch\]` and goes into `execBatchToMark`. With the first two carrying "Batch" in their names, the combined `Success == false` condition looks like three batch checks, when really two are data-reference checks and one is a batch check. The comment above them ("values from file with [batch] part") adds to the mix-up. The casing "forValue" also differs from the usual camel case.

I'm renaming the two variables to `execDataForValue1` and `execDataForValue2` and updating the if-condition that reads them. The patterns, the options and the logic stay the same, so nothing should change at runtime. I still need to check whether these names are used later in the method, for example in an else branch, and update those uses too. If I miss one, the build will fail rather than behave differently. No new test is needed beyond the existing behaviour still passing.